The contract-type enumeration in the labour domain stops at Indefinido_construccion_obra. It has no values for probation periods, promotion contracts, fixed-discontinuous work, legacy contract codes and similar classifications. Records of those kinds therefore cannot be represented or exchanged. The enumeration should cover them with stable numeric codes.

The enum in Ralrolio.Evolution.Laboral.Domain.Entities.Maestros currently ends at Indefinido_construccion_obra = 15. Its members carry [EnumMember] and explicit integer values, so serialized and stored values depend on those numbers. Any contract classification beyond 15 has no member, so the domain cannot express it. I append values 16 through 25 with explicit numbers so existing codes never shift. The names include CarenciaCondiciones, PeriodoPrueba, ContratoDePromocion, TrabajoFijoDiscontinuo, and the Obsoletos_13, Indefinido_Labora_13 and Temporal_Labora_14 groupings.

One open point: the existing members have [EnumMember], but the new ones as I'm writing them do not. If the enum is marked [DataContract], WCF/DataContract serialization would probably reject or drop the unmarked values. I need to check whether the attribute is required here. I should also look at any switch statements, lookup tables or database seed data keyed on this enum, since they probably need the new codes. A test should confirm each new member keeps its exact integer value and round-trips through serialization.